In the gunsmith, holding a movement key races down the menu, skipping rows, instead of stepping one row per press as the arrow keys do. Pressing Return again on BUY after a weapon is sold can charge for it a second time. The move-speed skill also grows too much per level. Navigation should be predictable and purchases charged once.

PadNav in Shop steps navY when the arrow keys are pressed, but for the rebindable movement keys (k_moveDown, k_moveUp, k_moveLeft, k_moveRight) it checks Input.GetKey. Any frame the key is held therefore counts as a press, so a short hold of S moves several rows. I am switching those to GetKeyDown so they behave like the arrows. The entry check in Navigation sums LeftStickX and LeftStickY, which misses opposite diagonals that cancel out. Testing each axis separately fixes that, and EscNavigation needs the same fix. The repeated purchase when Return lands on BUY again still needs a look in the Return handling.

In ShopTests, after opening the gunsmith, I press DownArrow, hold S for 0.3 seconds and press Return. The test asserts that runspeed is 0 and stamina is 1. It then goes down twice and presses Return twice, and cash must drop by only 50 plus the weapon's price. The move-speed step falls from 0.2 to 0.1 a level, so the test that loads stat_1 at 3 now expects 6.3.